Exported account files don't round-trip reliably when the exporting machine's regional settings differ from the panel type's culture. Today the account dates (creation, installation, last full upload, last modified, last panel contact) and the saved property values are written using whatever culture the exporting PC happens to run. The file already records the panel type's culture name so the import can parse values back, but the text wasn't actually produced in that culture. Exports should format dates and property values in the panel type's culture when one is set, so that imports parse them correctly.

Right now the export builds `curAcnt` by calling the plain `ToString()` on `CreationDate`, `InstallationDate`, `LastFullUploadDate`, `LastModifiedDate` and `LastPanelContactDate`. It does the same through `prop.Value.ToString()` for each saved property value. That uses the thread's current culture. Meanwhile `CultureCodeName` is set from `CurentAcnt.Panel.Type.CultureCode`, and the comment says the import relies on that name to parse the values back. So the stored culture and the culture actually used for the text can disagree. A day/month date or a comma-decimal number then gets misread, or fails to parse, on import.

The fix is to format with the panel type's culture. I build one `CultureInfo` from `CultureCode` just before the first date and reuse it for every date and for the property values. When `CultureCode` is null or empty I keep the variable null. The `ToString(IFormatProvider)` overload and `Convert.ToString(object, IFormatProvider)` both fall back to the current culture on a null provider, so accounts without a culture code behave exactly as they do now. The other option was to switch everything to the invariant culture, but that would need matching changes on the import side and would break files that are already exported. Following the culture the file already declares keeps the format consistent with itself.

For property values, `Convert.ToString` with a provider uses `IConvertible`/`IFormattable` where it can, so numbers and dates honour the culture. Strings pass through unchanged. The existing null check stays in place. `PanelContacted` is a flag whose `ToString` doesn't depend on culture, so I leave it alone. An invalid culture code would make the `CultureInfo` constructor throw. That's probably acceptable, since the import presumably constructs the same culture, but it's worth checking.

Two tests follow from this. First, export under one culture (say en-US) with a panel type whose code is de-DE, then confirm the dates and decimal properties come out in German format and import back to the same values. Second, with an empty culture code, confirm the output still matches the current-culture format.